When a HighSpeedCollectCoinAction is deserialized instead of built locally, it carries no skill reference, so executing it depends on a locally constructed instance. Deserialized actions (for example, replayed or received ones) should execute correctly by themselves, using the skill that belongs to their target building.

Right now the `skill` field is set only by the building constructor. The doc comment says so directly: a deserialized instance has no skill, and ExecuteImpl relies on the instance that was built locally. Any action that arrives through serialization therefore runs with a null `skill`, and whatever ExecuteImpl later does with it probably fails or behaves wrongly. The target building is already reachable, because this is a SingleTargetAction<BuildingModel> and `GetValue(user.buildings)` resolves it. Its `def.activeSkill` is where the skill conceptually lives.

I'll fill in the skill lazily at the top of ExecuteImpl, only when it is null. That way locally built instances keep their constructor-assigned skill, and I avoid changing serialization, which would mean serializing a definition object. The cast is an `as`, so if the building's active skill is some other type, `skill` stays null. I should check what the rest of ExecuteImpl does in that case. I'll update the doc comment to match. A test should deserialize an action and execute it against a user whose target building has this skill, then check that the result matches a locally constructed action.